Several macro actions in the add-in do nothing or fail. The number-format macro leaves the selection untouched. Pasting with the "formulas and number formats" or "values and number formats" insertion settings does not work through Excel interop. There is also no way to fill the empty cells of a selection from their neighbour and have those cells highlighted, no axis toggle callable for a given sheet, and no way to list the workbooks a sheet's workbook links to. Each of these should behave as its setting or menu item promises, because users rely on them while editing models.

Today `FormatMacro` has an empty body, so the shortcut that should apply the configured number format is a no-op. The static class holds `ExApp` and already has `PasteMacro` and, probably, `AxisMacro`. It has no entry points for error-tolerant pasting, filling empty cells, toggling axes per sheet, or collecting external links. Callers in other parts of the add-in, such as the command layer, probably expect these entry points with `sheet` and `activeCell` parameters, so I keep those parameters even where the body ignores them.

For formatting, I guard on `ExApp.Selection is Excel.Range`, because a chart or shape can be selected. Then I assign `ExcelCellFormatConverter.Instance.NumberFormat` to the selection.

Pasting is the real problem. `xlPasteFormulasAndNumberFormats` and `xlPasteValuesAndNumberFormats` do not work when called through .NET interop. I could try to patch that inside `InsertionManager.ApplyInsertion`. It is simpler to special-case those two values of `SettingsManager.InsertionFormatSet` here. I paste formulas or values first, using the configured operation, skip-blanks and transpose settings, and then paste `xlPasteFormats` with no operation. Every other paste type still goes to `ApplyInsertion`. The second step brings over all formats, not only number formats. That is broader than the setting asks for, and I should keep it in mind. I set `ExApp.Interactive` to false for the duration and restore it in a `finally`, so an exception from `PasteSpecial` cannot leave Excel unresponsive to the user.

The fill macro walks the selection's cells. If the selection is a single row, it links each cell to the cell on its left (`=RC[-1]`); otherwise it links to the cell above (`=R[-1]C`). It skips cells whose `Formula` is not empty, and cells in column 1 or row 1 for the matching direction, since their reference would point off the sheet. Writing cells one at a time is slow with screen updating on, so the loop runs inside `ExcelState` with `ScreenUpdating`. The written cells are unioned into one range and handed to `FillMacroManager.Instance.AddFilling`, which marks them with a conditional format in `FillColorSet` and remembers them so the marks can be removed later. The function returns that range, or null when nothing was selected or nothing was filled. A null result means no marking happens.

`FormatAxis` just delegates to `AxisMacro`; I still need to check that `AxisMacro` acts on the active sheet, which is the one callers pass in. `FindExternalLinks` takes the sheet's parent workbook and calls `LinkSources(xlExcelLinks)`. That returns null when there are no links, so I return an empty list in that case, and otherwise copy the array of names into a list.

Tests should cover these cases:
- Format: a non-range selection is left alone, and a range gets the configured number format.
- Both two-step paste types produce formulas (or values) plus formats.
- `Interactive` is true again after a paste that throws.
- Fill, one-row selection: empty cells get left links and the first column is skipped.
- Fill, multi-row selection: empty cells get upper links and non-empty cells are untouched.
- Fill with nothing to fill returns null and adds no marking.
- External links: a workbook without links yields an empty list.